The proxy-DLL rebuild check keeps the template file's last-write time in a variable named as if it belonged to a "command DLL". That misleads anyone reading the staleness logic. The name should say it is the template's timestamp, and behaviour should stay exactly as it is.

Today the code reads the last-write time of sProxyDllPath into dtmProxyDll and the last-write time of sProxyTemplatePath into dtmProxyCmdDll. It sets bNeedToRebuildProxyDll only when the DLL time is strictly earlier than the template time, so equal times keep the current DLL. This only happens when the template exists. The name dtmProxyCmdDll suggests a second DLL, but the value comes from the template path. The comment right above it already talks about the template. The other Subassembly sources that follow this same pattern are getting similar misspelled or misleading names cleaned up, so this file should match them.

I'll rename the variable to dtmProxyTemplate in both its declaration and the comparison. The strict less-than stays as it is, and so do both branches. Nothing should change in how it runs. A compile plus a check that a newer template forces a rebuild and equal times do not is enough.